A solved captcha can be replayed. Once a user gets a code right, the same code and encrypted token pass every later check, on both the General and Product controllers, for as long as the key holds. A solved code should be accepted exactly once, across controllers and across the space/plus variants a URL-encoded token can arrive in. A wrong guess should not use it up. Separately, anyone can empty the server's memory cache through General's RemoveCache or Product's clearCache without signing in. Those endpoints should answer 401 to anonymous callers and keep working for signed-in ones.

Right now CheckCorrectCaptchaCode only decrypts digitCode and compares the result with captchaCode, so a matching pair is good forever. The fix keeps the compare and also records the solved token in MemoryCache.Default for a day. It passes only when that record is new. The compare runs first and short-circuits, so a wrong guess records nothing and the right answer still works afterwards. The key is built from the token after turning spaces back into '+' and re-encoding the Base64. Without that, a token whose '+' arrived as a space would count as a new token but still decrypt to the same code. MemoryCache.Default is process-wide, so General and Product share it: a code used on one is spent on the other.

The captcha test has to pin down that whole order. Use a fresh token. A wrong code gets the Persian error text. The right code passes. The space-for-plus variant is refused, and so is the same token on ProductController. Then I encrypt "4821" again; the new token is probably a different ciphertext, so it counts as unused. On ProductController a wrong code gives false, the right one gives true, and a repeat gives false.

RemoveCache gets [AuthorizeApiController] from Mars.WebAPI.Filter. Product's clearCache probably needs the same attribute, and I still need to check that it exists and is routed at /api/Product/clearCache. A direct call like new GeneralController().RemoveCache() skips filters, so it proves nothing about access. The test should go through the HTTP pipeline. The Get helper therefore needs an optional method parameter, because RemoveCache is a POST.

The cache test puts a "home" entry in first. It then checks that an anonymous POST to RemoveCache and an anonymous GET to clearCache both return Unauthorized, and that "home" is still there. Next a Bearer GenericPrincipal posts and gets back "1", and "home" is gone. Other tests now sign their controllers in for basket calls. That change is separate, but it means signed-in principals are now the normal setup in these tests.